The generated COM event provider classes in the Rendario.XT.Instrument.gen namespace (scanning, manual loader, charge neutralizer, retractable minipix state, simultaneous ports applications, multi-GIS unit) do nothing useful when disposed. Dispose only suppresses finalization, and any sinks still advised stay connected to the instrument's connection point, which also stays referenced. Callers who dispose a provider without first removing every handler leak the sinks and the COM reference, and may keep getting callbacks. Disposing a provider should fully disconnect it: tear down all remaining event subscriptions and release the connection point.

Each of these event provider classes keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Every helper carries the cookie it was advised with in m_dwCookie. Right now every Dispose just calls System.GC.SuppressFinalize. The doc comments and inline comments say this outright: sinks stay advised until their handlers are removed through the remove accessors. So a consumer who disposes without unsubscribing first leaves sinks registered on the COM object. The RCW for the connection point is never released, and events can still arrive into managed handlers after the consumer thinks it is done.

The cause is simply that Dispose has no teardown logic. Suppressing finalization makes it worse. If there is a finalizer that would do cleanup, calling SuppressFinalize with nothing cleaned up skips that cleanup entirely. I still need to check what the finalizer in these classes does. Dispose should do the real work itself.

The cleanup should follow the same pattern the remove accessors probably already use. Lock on this, which is presumably what the add and remove accessors lock on; I'll check that the lock target matches. Then, if m_ConnectionPoint is not null, walk m_aEventSinkHelpers and Unadvise each helper's cookie. After that, call Marshal.ReleaseComObject on the connection point, and set both m_ConnectionPoint and m_aEventSinkHelpers to null. The null check on m_ConnectionPoint makes a second Dispose a no-op. It also skips cleanup when the connection point was never set up. Nulling both fields keeps the provider's state consistent with what the accessors expect when no sinks exist. I could instead make Dispose call each remove accessor per handler, but Dispose does not know the delegates. A direct loop over the helpers is simpler and covers every sink regardless of which event it serves.

I apply the same body to all six providers, using each one's own SinkHelper type in the foreach: IScanningEvents_SinkHelper, IManualLoaderEvents_SinkHelper, IChargeNeutralizerEvents_SinkHelper, IRetractableMinipixStateEvents_SinkHelper, ISimultaneousPortsApplicationsEvents_SinkHelper and IMultiGisUnitEvents_SinkHelper. I update the doc and inline comments so they stop claiming sinks are left in place. SuppressFinalize stays at the end.

Edge cases need care. m_aEventSinkHelpers must be non-null whenever m_ConnectionPoint is non-null, or the foreach throws. I should confirm the init path creates both together. An Unadvise that throws because the COM server is gone would abort Dispose partway through. That case leaves the fields set, so a retry is possible, but SuppressFinalize would not be reached. I leave that behavior as it is for now. After Dispose, adding a handler would hit a null m_ConnectionPoint. Whether the add accessor re-initializes in that case needs a look.

Tests should pin down several behaviors. Disposing a provider with one or more handlers still attached calls Unadvise once per helper with the right cookie. It releases the connection point, and the provider no longer delivers events. A second Dispose does nothing and does not throw. Disposing a provider that never had handlers attached is also harmless. A fake IConnectionPoint that records Unadvise cookies would make this straightforward to assert.